The view model for the online/offline switch in the activation wizard cannot be set up through the common typed initialization path that the other wizard and list view models are moving to. Its inputs (license wizard, import-button visibility, switch visibility) should be declared uniformly so creators initialize it consistently.

Today SwitchOnlineOfflineActivationSecondaryContentViewModel is exported via ViewModelExport as NonShared, and it implements only UIViewModel and its UI contract. Whatever creates it therefore probably hands over the license wizard and the two visibility flags through an ad hoc call that the shared creation code cannot see or check. Sibling view models, including the revocation counterpart, are being given a typed ILazyInitialization declaration, so this one should follow. I'll use a named tuple, (ILicenseWizardEx LicenseWizard, bool IsImportButtonVisible, bool IsSwitchVisible), to label the two booleans, though the names alone do not keep them from being swapped silently.

I still need to check what members the interface requires. The existing setup method may already fit, or it may need to be renamed or adapted, and every creation site must be moved onto the generic path. A test should create the view model through that path and assert that the wizard and both visibility flags reach the right properties.